The AccountMaster entity class in the ShipSure DAL imports several namespaces it never uses. These are CollectionClasses, HelperRelations, and the LLBLGen FieldValueLookup, RelationClasses and DynamicLists namespaces. This adds clutter and hides which dependencies the entity code really has. Clean up the using block so it lists only the namespaces the file actually needs, with no change in behaviour.

The AccountMaster entity file opens with a long using block. Several entries appear to be leftovers that no longer resolve anything in the file: SD.LLBLGen.Pro.ORMSupportClasses.FieldValueLookup, SD.LLBLGen.Pro.ORMSupportClasses.RelationClasses, SD.LLBLGen.Pro.ORMSupportClasses.DynamicLists, and our own HelperRelations and CollectionClasses. Some other entity classes in the DAL are getting the same tidy-up, and others are being moved from LorroVik to ShipSure. So this belongs to a wider effort to make the generated entity layer consistent and free of stale imports. I am only taking out usings here. Nothing in the body needs to change, and the namespace stays as it is.

The risk is that some type used in the file resolves only through one of these namespaces. An example would be an entity collection type from CollectionClasses, or a relation type from the LLBLGen RelationClasses. I probably have not caught every reference by reading alone, so the check is a clean build of the DAL project. If the build succeeds, that is the test. No new runtime test is needed, because nothing observable changes.